When the server sends back an empty reply, for example to a path it does not know, the cart and checkout screen crashes instead of treating it as a failed request. This can happen while loading the initial data, calculating the delivery fee, placing an order, or applying a discount code. An empty reply should be handled like any other unsuccessful answer: the usual "Falha na Conexão" feedback appears and the user can carry on without the app closing. The same behaviour is wanted across the other screens that read a `retorno` status from the server.

Each network call on this screen deserializes the server's JSON into an anonymous object and then posts a delegate to the UI thread. That delegate checks `response_.retorno` against values such as "ok", "unauthorized", or the discount-code statuses ("codigo-inexistente", "codigo-invalido", "cidade-invalida", "estabelecimento-invalido", "codigo-ja-utilizado", "apenas-primeiro-pedido"). The code assumes `response_` is never null. Json.NET's DeserializeAnonymousType returns null when the body is empty, though, so the first read of `.retorno` throws a NullReferenceException. Because this happens inside the posted delegate, probably outside any try/catch around the request, it takes the activity down.

The fix I want is for a null response to land in the existing failure branch. Every chain on this screen already ends with a `retorno != "ok"` test that shows the "Falha na Conexão" dialog. In the delivery-fee path that branch also sets `lblFrete.Text` to "Falha". If I read the status with `response_?.retorno`, a null response gives a null status. All the equality tests for "unauthorized" and the coupon codes are then false, and `!= "ok"` is true. So the empty reply follows exactly the path a bad status would, and I do not have to write a separate branch for it.

Some of the other screens handle this at the deserialization call instead, by falling back to the template object with `?? definition` or `?? jsonType`. The template's `retorno` is an empty string, so it also reaches the `!= "ok"` branch. Here I prefer to guard each place that reads the status. The checks are spread over four separate callbacks, and the null-conditional keeps each fix next to the comparison it protects. It also avoids a template object being passed on as though it were real data. Both approaches end in the same visible result.

The edge I need to confirm is whether anything reads `response_` before these checks or outside them. The "ok" branch is only reached when `retorno` equals "ok", so a null response can never get there. But any access that comes before the first comparison, or that sits in a branch I have not traced, would still throw, and I need to look for one. In the discount-code callback, the specific branches dismiss `progressDialog`. I still need to check that the final failure branch dismisses it too, so that an empty reply there does not leave the spinner up. Sessions are unaffected, because a null status can never match "unauthorized", so the stored user is not cleared by an empty reply.

The same pattern exists elsewhere. The slots screen and the pull-to-refresh list read `response.retorno` directly and need the null-conditional. The address screens and the order-submission screen need the deserialization fallback. The order-submission screen also dismisses its progress dialog on every path, so it should keep doing that when the reply is empty.

For tests, the address test already shows the approach. It points `ApiHelper.apiHost` at a path the backend does not serve, so the reply is empty. It then triggers the request, restores the host in a finally block, and asserts that "Falha na Conexão" is on screen and that "Tentar novamente" brings the real data back. For this screen I would do the same for the delivery-fee calculation and for applying a discount code. Each test should assert that the failure dialog appears, that the app keeps running, and that the stored user is still logged in afterwards.